The MainPage view code uses opaque helper names such as TryGetInstance_xBind_3 and a template builder with an unreadable generated-style name. They say nothing about what they fetch or build. The helpers and builder should be renamed to describe their purpose, with no change in behaviour.

Today the page configures a few controls through static lookups that only carry numeric suffixes. TryGetInstance_xBind_3 reads ViewModel?.VersionText into the version text block. TryGetInstance_xBind_5 reads RestartToUpdateCommand for the compact button, which gets a command only when the lookup succeeds. TryGetInstance_xBind_13 reads Devices for the device combo box. Each returns false when the view model or the value is null, and the callers then leave the property alone. The item template builder that calls CreatePortCard has a long name built from path-like fragments. None of these names tells a reader what is being bound, which makes the page hard to follow.

I'll give each one a name after the value it supplies: TryGetVersionText, TryGetRestartToUpdateCommand, TryGetDevices and BuildPortCard. The bodies stay the same, so the null handling is unchanged. Every reference has to move with the names. That covers the three call sites here and the FrameworkTemplateBuilder for the ports ItemsControl. I'll search for any other callers still using the old names. A build plus a smoke check of the version text, the update button and the devices list should be enough.